Uploaded images in the admin back end get file names built from the current time. That time uses a 12-hour clock with no AM/PM marker, so uploads made twelve hours apart can get the same name. One upload can then overwrite another's file. Names should be unique across the whole day.

Both upload handlers in this page build the stored path as "../upload/" plus DateTime.Now formatted with "yyyyMMddhhmmssfff", then the extension, and save the upload there with SaveAs. The lowercase "hh" is the 12-hour hour, and the format has no AM/PM marker. So 01:05 and 13:05 on the same date give identical stamps, and a later upload can write over an earlier image that is still referenced. The fix is to switch to "HH", the 24-hour hour. That keeps the name's length and shape, and existing stored URLs stay valid. I prefer this to adding a GUID or "tt" because it keeps the naming scheme everyone already expects.

The same pattern appears in many other upload pages, including suffixed variants like "B." and the "weixinpic" folder, so every one needs the same edit. Names can still collide within one millisecond, but that is separate. A test should format a fixed afternoon time and check that the hour field reads 13–23, not 01–11.